In BeginTransaction, the local variable is named the same as the class field transactionStore. The only way to reach the field is through this., and it is hard to tell which is meant. The local needs its own name so the method reads clearly. Behaviour must not change.

BeginTransaction looks up the per-datasource entry with this.transactionStore[dataSource] and stores the result in a local that is also called transactionStore. Every later use — the GetCurrentTransaction check, setting Value to a new TransactionLevel, and incrementing nestedTransactions — reads the local, while the field is reachable only through the this. qualifier. It works, but a reader has to track which transactionStore is meant at each point, and a small edit could silently swap one for the other.

I am renaming the local to singleDataTx, since it holds the transaction slot for one data source. With the clash gone I can also drop the this. qualifier on the field access. Adding this. everywhere instead would keep the ambiguity for the reader. The logic is unchanged, so the existing tests for nested begin and commit are enough. Other methods that may use the same local-name pattern are probably worth a look, though I am keeping this change to BeginTransaction.